On short rib segments, the dimension arrow overruns the segment instead of staying inside it. For example, a 20-unit segment with offset 8 gets points before its start. Short segments should get an arrow that fits within them. Longer segments should look the same as now.

In the loop over `rib.Segments`, `segmentOffset` is used as a half-length around the segment midpoint. The left line starts at `segment.Length / 2 - segmentOffset`. When `segment.Length - 5 < offset * 2`, the code sets the half-length to the whole `segment.Length - 5`. With length 20 and offset 8, that gives 15. The start then lands at 10 − 15, well outside the segment. The condition compares against a full length (`offset * 2`), but the fallback is used as half of one, so the value should be halved. I'll use `(segment.Length - 5) / 2`. That gives 7.5 for the example and spans 15 units centred on the midpoint. It also stays continuous at the threshold: at length 21, both branches give 8. Longer segments keep `offset`. The comment needs its 15 corrected to 7.5.

A test should pin these cases: length 20 with offset 8 gives 7.5 and endpoints inside the segment, and length 40 keeps 8. Segments shorter than 5 would still get a negative half-length. That case probably deserves a separate look, but this change doesn't address it.